In the TTS helper, the private field that holds the SISTTSServer window handle is named WINDOW_HANDLE. That is constant-style casing, so it reads like a fixed value even though it is reassigned whenever the window is looked up again. Rename it to follow the usual camelCase convention for private fields, leaving behavior unchanged.

Right now the class keeps the result of FindWindow(null, "SISTTSServer") in an int field called WINDOW_HANDLE. Init sets it. Alarm checks it against 0: when it is nonzero, Alarm fills the COPYDATA struct and sends WM_COPYDATA. When it is 0, Alarm looks the window up again and, if it is now found, calls itself. Because the field is written in more than one place, the all-caps name misleads. It sits next to WM_COPYDATA, which really is a const. I'll rename the field to windowHandle, matching the camelCase style of private instance fields.

This is a pure rename. The type, the checks against 0 and the retry call to Alarm stay exactly as they are, and so do the SendMessage arguments and the struct setup. The field is private, so only its uses inside this class need updating: the assignment in Init, the test and send in Alarm, and the re-lookup branch. Nothing outside the class can reference it. No behavioral test is needed beyond confirming the class still compiles and sends as before.